Two worksheets build their charts with the same steps: replace any chart of that name, set the source data by columns, set the type, hide the legend, and add a title. Because the code is duplicated, the two copies can drift apart. The charts should be built one shared way from both sheets.

Today one sheet has a private addChart that removes an existing control of the given name and adds a new chart at a location. It sets the source by columns, applies the chart type, turns the legend off and sets the title text. It calls this for its grades chart and its questions chart. The other sheet, when rebuilt, does the same steps inline for "chart3" and uses a Tools alias for the chart object. Both sheets already call static helpers in Util, such as copyRange, so moving the routine there fits the existing pattern. Making it an instance method on one sheet would not let the other sheet reach it.

The helper needs the target sheet passed in, typed as WorksheetBase, so it can reach Controls. I also need to check that Util imports the Tools namespace so Chart resolves there. Once the sheets stop using the Tools alias, I can drop it from both. A test should confirm that a second build still replaces the named chart and leaves no duplicate, and that the title, type and missing legend stay the same as before.